The helper that sets a line item's metal rate is named as if it skips recalculation, but it only assigns the rate, and the item recalculates as it does for any other field. The comments in the sales and estimate screens repeat that claim. Other comments describe estimate statuses as "approved" or "completed" while the code checks for Active. The class summary also carries a stale progress note. Anyone reading this code is misled about when totals are computed and which estimates can be converted. Names and comments should match what the code does.

The item view model exposes SetRateWithoutRecalculate, whose body is just MetalRate = rate. MetalRate is an observable property, and the MVVM hooks that follow it probably run Recalculate on change, as the other fields do. So the name, and the comments at the tag call sites in the sales and estimates view models, claim a saving that does not happen. On the tag and estimate-loading paths, every assignment after the rate recalculates again anyway.

I could make the name true by adding a suppression flag so the rate assignment skips the hook. That saves one recalculation out of the many the surrounding setters trigger, adds state that could get stuck, and gains nothing, because the Recalculate call at the end of the tag path produces the same final totals either way. Intermediate passes with half-filled fields are harmless because Recalculate catches exceptions and leaves the previous values in place. So I will rename the method to describe what it does, update its callers in both view models, and rewrite the comments to say that setting the rate recalculates and the final Recalculate runs once all fields are in place. Manual lines keep starting at GoldRate, and estimate loading keeps the stored rate.

While I'm editing these files, I'll fix the status wording. The estimate suggestion filter keeps TransactionStatus.Active, and the comment there and the one in the save path say "approved", so both become "active". The estimates view model's save and cancel comments say "Completed" while the code uses Active, so those change too. I'll drop the outdated progress line from the SalesViewModel summary. No filtering logic changes. I'll also check the whole project for any other callers of the old method name.

Tests should check that calling the renamed setter on an item with weights already set updates MetalValue and FinalAmount right away. They should check that a tag-loaded item ends with the same totals as one calculated directly from the tag's values. The estimate search test should assert that only Active estimates are offered and that one marked Converted is no longer returned.